Closing the open project before opening another, after the user gives up on a load, or after a version change is done by several code paths, each in its own way. The close sequence should be one consistent step that behaves like save-as, and callers should be able to tell afterwards whether a project is still open.

Today XW.9's save-as closes the documents except WT, sets moApp.Project.Translator from ((A.BL)moApp).O, calls CloseProject with its save-changes and ask-user flags, and clears the window with FF before it reopens a project. Other places that need to close a project (before opening another, after an abandoned load, after a version change) probably repeat some of these steps or skip some. I want a single private helper in this class, XN, that runs the same sequence and takes the two CloseProject flags as parameters, so each caller chooses whether to save and whether to ask the user.

The helper does nothing when no project is open. It returns !moApp.Project.IsOpen rather than assuming success, because CloseProject with askUser set may leave the project open if the user cancels. The callers still need a look, and probably should be switched over to this helper. A test should check that a cancelled close returns false and still clears the window with FF, and that a successful close returns true.